Unsubscribing from polled datapoints is too blunt today. Asking to drop only some datapoints of a device stops polling all of them. A callback from an earlier subscription keeps firing after the device is unsubscribed and subscribed again. Unsubscribing while a poll is in progress can fail. Unsubscribing only the given datapoints should keep the others polling. Any unsubscribe that ends polling should also end that device's callbacks.

Right now `UnSubscribeDataPoints` takes a list of datapoint indexes but ignores it. If a poll manager exists for the device, it calls `StopPoll` and drops the manager, whatever was asked for. Neither it nor `UnSubscribeAllDataPointsForDevice` touches `_callBacks`. So a later `SubscribeDataPoints` for the same device probably adds to the old callback list, and the stale callback gets called again. `OnPollManagerDataPointChanged` also reads `_callBacks[eventArgs.DeviceId]` directly. An event arriving after the entry is gone would throw, so I'm switching that to `TryGetValue`.

For partial unsubscribe I'm giving the poll manager a way to drop one datapoint from its request and response sets. It reports whether any request points remain. I call it for each index. If points remain, I return early and leave the poll and callbacks alone. If the list is null or empty, or every point is gone, I fall through to the full stop, which now also removes the callbacks. The poll's `finally` re-enables `_timer` after a read. If an unsubscribe lands mid-read and the timer is probably cleared by `StopPoll`, that would fail, so it gets a null check. Tests should pin down three things. The remaining point is still heard after a partial unsubscribe. An old callback is not called after a resubscribe. Unsubscribing during a read ends the poll quietly.